Several scripts keep references in fields whose names say nothing about what they hold. Examples are a generic `_object` for the enemy's root object, and "Hands" stored under manager-sounding names. Readers of the damage and UI code have to trace each assignment to know what a field is. The fields should be named after what they actually reference.

In BossHealth, Start caches `transform.root.gameObject` into a field called `_object`. OnCollisionEnter uses that field for arrow hits: it takes the root's EnemyHealth and subtracts `health` from `enemyHealthValue`. The name `_object` hides that this is the root of the hierarchy, which is where EnemyHealth lives. The same pattern appears in ArrowStickToEnemy, EnemyHeadScript and EnemyChestScript. Renaming the field to `rootObject` in all of them keeps the boss script consistent with its siblings. Behaviour stays identical: the assignment, the CompareTag("Arrow") check, the reparenting and the subtraction are untouched.

The other scripts get the same treatment. Fields holding the "Hands" object become `hands`, and PlayerHealth's moving heart reference becomes `currentHeart`, with its doc comments updated to match. The field is private, so probably no other code depends on the name. A rename cannot change runtime results. The useful check is that everything compiles and that an arrow hit still lowers the root's enemyHealthValue by `health`.